When a window has a bonus object and the drawn resident must be re-rolled (for example, a crying baby), the new resident can be placed wrongly or use up the wrong slot. The re-rolled resident should sit at its window and consume only the drawn slot.

Each re-roll loop in ResidentManager draws a new random value and writes it into both `index` and `res`. `res` picks which entry of `currResidentList` the resident is. `index` is the slot that was drawn for this placement, and it is probably read again after the loop, to consume the entry in `validChoices` and perhaps to place the resident. Once a re-roll overwrites `index` with a position in the resident list, that later use points at an unrelated slot. Depending on list sizes, this can remove the wrong choice, remove more than one, or go out of range.

The loops exist only to change which resident is picked, so I update `res` alone and leave `index` as drawn. This applies to the smelly_dude loop, the crying_baby loop, and the crying_baby loop in the object-window path. The endless loop when every entry is excluded is a separate problem that I leave alone.

A test should set up residents that force a re-roll, such as ids 4 and 0, and mark windows with `bonusObjectSet`. It should assert that a granny appears, that she is offset from the window's x position, and that `validChoices` holds one entry after the first call and two after the second.